The map-path cutting code no longer compiles. The clipping wrapper's path-adding method now names its closed-path flag differently, so calls still passing `closed:` fail. The subject and rectangle clip paths must build again and stay closed, keeping the cut output unchanged.

The code builds a ShapeClip, adds the map path as the Subject, and then loops over the iterations. Each pass places a rectangle at a point along the path and adds it as a Clip. After the loop it runs a Diff cut. Both AddPath calls pass the named argument `closed: true`. The shared AddPath on the clipper base appears to have had that parameter renamed to `isClosed`. A named argument must match the parameter name exactly, so both calls now fail to compile.

The smallest fix is to rename the argument at both call sites and keep the value true. I could pass the flag by position instead, but a bare `true` says nothing about its meaning, and the named form matches the new signature. Other callers of AddPath in the project probably need the same update, and I should search for them. A test should add a closed path plus some clip rectangles and check that the Diff result is the same as before the rename.